Several entries in the app's lists can be seen but not opened, so a resident can't get past the list to the details. This affects a business's own dates and events, businesses in a filtered category such as the direct sellers, people on a department page, and the businesses listed under emergency services. Tapping any of these should open its own page. That page should show the date and description of an event, the description and address of a business, and the phone contact of a person. From an emergency business's page, calling it should work the same way as for the emergency numbers.

The tests in this file already cover these screens. They check that the business detail for Tischlerei Holzer lists "Tag der offenen Werkstatt" and "Drechselkurs für Kinder", that the "Direktvermarkter" filter shows "Hofladen Wiesinger" and "Imkerei Summ", that the Bauhof page lists Karl Steiner, Petra Lang, Josef Maier and Lena Gruber, and that an emergency number can be called. None of them taps an entry in those lists. So nothing stops those rows from being plain text that leads nowhere, and I suspect that is what some of them are today. The app-side wiring is in other files, and I still need to check each one. This file should state the wanted behaviour as navigation: tap the entry, see the detail.

For each list I follow the existing pattern: AsSoonAsShown around Screen.Tap, then Shows with text that only appears on the detail page. For the Holzer events I check the formatted date lines, "Termin: Samstag 06.09.2025 10:00 - 16:00" and "Termin: Samstag 11.10.2025 09:00 - 12:00", plus a piece of each description. Between the two events I go back with Screen.Back, and I go back once more before the existing "Anrufen" and e-mail taps. That way those taps still act on the business page and the launched calls and mails stay in the same order. For the Hofladen I check the description and the street, "Wiesenweg 12". For Josef Maier I check the "Kontakt" heading and "Telefon: +43 664 1000330".

The emergency case adds to the end of the existing test. After the 144 call I go back twice to reach the list that has "Notdienst-Betriebe". From there I open "Schlüsseldienst Riegel", check "Türöffnung im Notfall", and tap "Anrufen". The launched list must then hold all three calls in order, ending with "call: +4399905580". This shows that a business's phone is dialled through the same launcher as the emergency numbers. The order of the calls matters, so the assertion compares the whole list and not just whether the last call is present.

Other test files get the same kind of addition for related screens: a notice on the Amtstafel opening its PDF, and a waste-calendar date opening its page. Review and request lists get date and category checks, and route ratings open their review. The test data must supply these event dates, descriptions, addresses and phone numbers, so I need to make sure the mock server content has them.